The file-management code carries casts that do nothing: results of Directory.GetFiles are cast to string[] although that is already what the call returns, and the page number passed to ClsGestoreFiles.ConvertTiffToPdfByNumPage is cast to Int16. Similar leftovers exist elsewhere, such as a cast to Int16 wrapped around System.Convert.ToInt16 when setting a protocol year. These clutter the code, trigger analyzer warnings and suggest type conversions that do not actually happen. The wanted outcome is the same file listings and TIFF-to-PDF page conversions as today, with code that reads plainly and builds without redundant-cast noise.

Today the folder-scanning methods call Directory.GetFiles in several branches, with or without subfolders depending on bSottocartelle, with the pattern "*" plus estensione, or with no pattern at all in the simpler listing method, and each result goes through an explicit (string[]) cast. Directory.GetFiles already returns string[], so the cast has no effect at runtime and only adds noise. The same is true in the protocol code in another file, where System.Convert.ToInt16 already yields an Int16 and the outer (Int16) repeats it.

The cast on numPagePdf, before it goes into ClsGestoreFiles.ConvertTiffToPdfByNumPage, needs more care than the others. Dropping it compiles only if numPagePdf converts implicitly to the parameter type. Probably numPagePdf is already an Int16, and then the cast is a no-op. If instead the method's parameter is wider than Int16, then dropping the cast changes behaviour, because a narrowing cast would have wrapped large values. Page indexes realistically never come near that range, but I still need to look at the declaration of numPagePdf and at the method's signature to confirm which case applies. The comment there says numPagePdf is a zero-based page index, and that meaning stays the same.

I prefer removing the casts outright to other options such as switching to var or adding explicit typed locals. The declared types (string[] array, the Anno property, the page parameter) already state intent, and the call sites stay otherwise unchanged. The try/catch blocks around each listing, the choice between SearchOption.AllDirectories and SearchOption.TopDirectoryOnly, and the subsequent resizing of the PDF output through ImageToByteArray with costWidth and costHeight are untouched. So the only possible behavioural difference is the numPagePdf case described above. Other files in the project probably carry the same pattern, and it is worth sweeping them for consistency while I am here.

Since this is meant as a no-op cleanup, tests should confirm that nothing moved. File listings for a sample folder should return the same paths with and without subfolder search and with and without an extension filter. Converting a multi-page TIFF should still pick the correct page for index 0 and for the last page index. Setting the protocol year from a string should still produce the same Int16 value. The build should also show fewer redundant-cast warnings and no new ones.